The shop tests include a case that checks a shop box added to the player opens from the cases section into chests. That test no longer fits how the suite should cover shop behaviour. It should be dropped so the shop tests reflect only the flows we want verified.

The test AShopBoxOpensFromTheCasesSectionIntoItsChests starts the host to the map and adds one Shop_Box1 as an unopened pack. It records holdings, opens the box through OpenShop and OpenBox, and then asserts two things: the unopened count for Shop_Box1 is zero, and holdings have grown. Its comment says such boxes come from the trader's deals, the time boxes' clock bar, or weekly events. I am removing the whole test rather than rewriting it, because the ask is to stop covering this path in this suite, not to check it another way.

I will delete only the Fact attribute and method body, and leave the neighbouring in-app pack test and its Fact attribute unchanged. The helpers Holdings, OpenShop and OpenBox probably still serve other tests, so I will keep them. I should check whether any helper was used only by this test and would now be unused. I will add no new test.